On a dedicated server the Omega Blaster projectile never grows. Its collision radius and blast radius stay at base size, while on a client or host they scale to 20 and 60. The blast should grow the same way wherever it runs, because hit detection and damage are decided on the server and not by the visuals.

Today the scale setter stores m_scale and then returns at once if m_controller or its ghost is null. It also returns on the first frame while it adds a ParticleEffectScaler to the ghost. Only after all that does it set m_impact.blastRadius, m_onDestroyComponent.explosionFxScale and m_sphereCollider.radius. A dedicated server spawns no ghost, so the gameplay values never change there. They are also skipped on the frame when the scaler is first added. The fix is to set those three values first, before any ghost check, and leave the early return guarding only the particle scaling. I prefer this to moving the gameplay scaling into some other place, because the setter already owns m_scale and the base values.

The test should simulate a server by clearing ghostPrefab on the catalog prefab, then fire the ultimate with enough ki. After the wait it should check a sphere radius of 20 and a blast radius of 60. It must restore ghostPrefab in a finally block so later tests still get a ghost.